The time-format and averaging-mode enumerations have been renamed, and this data class still uses the old member names, so it no longer builds with them. The trigger-time text and the value taken after a trigger must come out exactly as before: elapsed seconds, local date and time, or UTC date and time, and a mean over the interval only when interval averaging is on.

The time-text switch has three branches. The elapsed branch returns Time as a plain string. The local branch moves _startTimeUtc to local time, adds Time seconds, and formats the short date plus the time of day to three places. The UTC branch does the same without the conversion. GetValueAfterTrigger calls GetAveragedValueAfterTrigger with averagerSettings.Interval only for the averaging mode that averages over a time interval. Every other mode falls through to GetFirstValueAfterTrigger. Neither the logic nor the branches change. Only the case labels and the mode comparison need to follow the new names: relative, AbsoluteLocal, UTCAbsolute, and PWAveragingMode.Interval. Interval matches what DataAverager now tests for its block means. The lower-case relative looks odd next to the others, but it is the name the enum now has, so I use it and do not add an alias.

The main risk is mapping a label to the wrong branch. That would compile but swap local and UTC output, or stop averaging. Other users of TimeFormat and PWAveragingMode probably need the same renames and should get a look. A test should check all three time formats for a fixed _startTimeUtc and offset. It should also check that only interval mode averages over the interval, while None and the sample modes return the first sample at or after the trigger.